When saved changes touch a cached entity type, the cache reloads every cached set through the same context that made the changes. The freshly loaded cache entities end up tracked by the caller's context. The cache should be reloaded without leaving its entities attached to the caller's context.

Right now, after SaveChanges, if any entry of a cached type is not Unchanged, the handler calls LoadDataAsync with the caller's own context. It assigns the result to Instance and then calls OnInstanceChangedAsync with that same context. Every reloaded set is therefore queried, and probably tracked, by the request's context. That couples the shared cache to one caller's change tracker: later work in that context can see or modify the cached objects, and the cache holds entities tied to a context that will be disposed. I'll create a new scope from ServiceProvider and resolve TDataContext from it, so the load runs against a separate context. I'll also hand that context to OnInstanceChangedAsync so both calls use the same context. A using declaration disposes the scope when the enclosing if block ends, and that happens after both awaits.

I'm choosing a fresh scope over no-tracking queries. LoadDataAsync stays untouched, and the isolation holds whatever queries it runs. I still need to check that ServiceProvider is available here and that TDataContext is registered as a scoped service. A test should save a change to a cached type, then assert that the caller's context is not tracking the newly cached entities and that Instance reflects the change.